After signing a contract, starting a career should carry the player straight into the season's calendar instead of back to the main menu. The example scene set that the automated game tests boot, however, has no calendar screen, so that step cannot be shown or driven there. Make the calendar screen available in those scenes, with a labelled tile for each weekday, so the career flow can be exercised end to end.

The scene registry builds each UI screen in code: it registers a screen type and gives it a setup callback that labels Text fields or fills serialized arrays, as the rolling-season split screen does with its two RollingSeasonPointsDisplay children. The career flow is about to run a Career_EventHandler once the season schedule that follows the first contract signing is left, and after every race, and the career test will wait for "NEXT RACE" at that point. With no Career_Event registered, the flow has nothing to open there. The screen also likely indexes its m_weekday_tiles array by day, so an empty or null array would probably break it; I still need to check how it reads them.

I'll register Career_Event beside the other career screens and follow the existing pattern: create seven child objects under the screen, MON through SUN in that order. Each one gets a WeekdayTile component whose m_weekday_title Text is labelled with the day's name. I then set the array through SerializedFields.Set on the screen's MonoBehaviour. Keeping the order Monday-first matters if the screen maps DayOfWeek values onto indices; that mapping still needs a look. The career test covers this by reaching the calendar after signing, and then by restarting and reaching "CONTINUE CAREER" from the main menu.